Light agents in the test level come with no usable actions: the player can't light a plant, spark, or switch plants with them. Light agents set up for tests should offer all three actions, and the population test should check that every spawned light agent reports them.

The level setup configures the light agent prefab with speed, thought bubble, energy per plant and sounds, but it never sets which actions are available. So GetAvailableActions on each spawned LightAgent probably returns nothing, or whatever a default array gives. I'll set actionsAvailable on the prefab in the level builder, with LIGHT_PLANT, SPARK and SWITCH_PLANT each marked available. I'm not hard-coding a default inside LightAgent, because availability is meant to be data that each level decides. ActionAvailability also needs [Serializable]. Otherwise Unity won't serialize the array, and it will probably be lost when the prefab is instantiated into agents.

The population test already spawns three light agents with mouse clicks. Right after the count check, I'll assert that every agent returns exactly "LIGHT PLANT", "SPARK", "SWITCH PLANT" in that order. This checks that the setting survives instantiation for every copy, not just the first. It also pins down the display strings, which are the enum names with underscores turned into spaces. That conversion is done inside GetAvailableActions and still needs a look.